The stock export under-reports quantities when two stock types hold the same amount of one lot on the same day. For example, 10 and 10 export as 10 instead of 20. Meanwhile, the available quantity is multiplied whenever several stock-type rows are combined. Exported stock and available quantities should match the real totals that partners rely on.

The inner query is a Select distinct over kardex data that does not include kar.TipoEstoque. Two stock types with identical lot, date, barcode and quantity therefore collapse into one row before the outer sum(qtde_pro), and half the stock disappears. When the quantities differ, both rows survive and are summed correctly, but then sum(qtdi_pro) adds the available quantity once per stock type. That value is the same on each row, so it gets inflated. I'm adding TipoEstoque as tipo_est to the inner select so distinct no longer merges stock types, and taking max(qtdi_pro) so the shared available quantity counts once. I'm leaving sum on qtdt_pro as it is.

The outer select and its group by probably need no tipo_est, since the point is to sum across stock types. I still need to confirm the group by further down doesn't list it. A test should cover two stock types with equal quantities exporting their sum, and an available quantity that is not doubled.